The updater's progress bar only measures downloaded bytes. Once the downloads finish, the bar sits at full while archives are still being unpacked, and the extraction step shows no progress at all. Overall progress should cover both downloading and unpacking, and it should move smoothly during extraction of each archive, not only after a whole archive is done.

Right now the reporting loop sets pos to the bytes from finished downloads plus each active downloader's GetDownloadingPos(). It reports that against updStatus.BytesToDownload. Extraction moves nothing on the bar. Extract() adds arc.FilesSize to _extracting.BytesExtracted at the end of its try block, even when success has been set to false, and that counter is never shown. I want the total to be BytesToDownload plus updStatus.ExtractedSize, and the position to add BytesExtracted and the in-progress CurBytesProcessed for the current archive. That way the bar keeps moving inside a large archive.

Extract() resets CurBytesProcessed to zero at the start. In finally it adds whatever was processed to BytesExtracted and resets it again. I do this instead of adding arc.FilesSize at the end of the try block, so a failed or partial extraction counts what it actually did. It also means the counter never jumps past the work done. Something in the unpacking path probably has to update CurBytesProcessed as it writes, and I still need to check that. Since the reader is another thread, a test should confirm that progress never goes past the total. It should also check that the bar reaches the full value only after the last archive is unpacked.